Download progress on effect grid items misbehaves in two ways. If an item is destroyed while its progress or finish animation is still running, for example when the grid is rebuilt or the panel closes, the pending callbacks throw on the destroyed images. Also, stopping a download hides and resets the wrong image, so the progress fill stays on screen. Both should clean up quietly and correctly.

The progress animation is a LeanTween value tween that writes undownloadimage.fillAmount on every update. On completion it queues a one-second delayedCall that hides both downloadedimage and undownloadimage. The tween id is kept in desc, but the delayed call is not, so cancelling desc cannot stop it. If the item's GameObject is destroyed first, the update or delayed callback runs against destroyed components and throws. I'll guard each access with a null check. Unity's overloaded equality makes a destroyed component compare equal to null, so the check covers destruction as well as unassigned fields. I check each image on its own because either one may be missing. Separately, StopDownloadAni hides downloadedimage and zeroes its fill. The image the tween fills is undownloadimage, so stopping leaves the half-filled bar visible. It should hide and reset undownloadimage instead. I leave StopDownloadAni unguarded, since it is called on a live item.

GridSeriasDataBase copies the same pattern and needs the same two fixes. EffectGridItem uses GameObjects rather than Images and needs matching guards; it should also cancel desc in OnDestroy. Tests should destroy an item mid-fill and just after completion and expect no exceptions over the following second. They should also call StopDownloadAni during a fill and expect undownloadimage to be hidden at fill 0, with downloadedimage untouched.